The idle-income dialog code is harder to read than it should be. Several locals have names that say nothing about their purpose, such as `fakeTime`, `incTime12` and `deactiveCrossTime`. Others are temporaries used once that only add noise, like a cast button transform, an `adAvailable` flag and a `scrapPlus` copy. The same kind of clutter shows up in the other dialog classes. I want these names to describe what the values mean and the needless temporaries folded away, so the animation and delivery logic is easier to follow. The dialogs' behaviour, timing and payouts must not change.

Right now the idle-income dialog works correctly, but reading it means decoding its locals. In `UpdateAnimation`, `fakeTime` is 0.4 for claim layouts and 0 otherwise. It is subtracted from `TimeSinceDeactivation` before the slide-away unlerp, and it is added to the 0.4 threshold after which `Disable()` runs. So it is really a close delay, and the comment above it says as much. In the glow update, `deactiveCrossTime` is the 0.1 to 0.8 second inverse lerp that drives both the fade of the chosen glow and the growth of its scale towards 3. In the rolling number display, `incTime12` is the fractional part of `maxOrder` times an inverse lerp, and it blends between the two order values. I'll rename these to `closeDelay`, `deactivationCrossTime` and `orderFraction`.

The other clutter is single-use temporaries. When the dialog is claimed, the button's transform is cast to `RectTransform` into `bt` only to be handed to `SetSource`. `adAvailable` just holds `AdvertManager.RewardReady` for the next `if`. And `scrapPlus` is a copy of `scrapAmount` passed straight to `Game.Deliver`. Inlining each of these reads the property or value exactly once, the same as before. For `RewardReady` and the `scrapAmount` copy, the values reaching the calls are identical.

The one place I need to look carefully is the button transform. Passing `button.transform` instead of the cast result only compiles if `SetSource` accepts a plain `Transform`, or has an overload that does. If there are both `Transform` and `RectTransform` overloads, the chosen overload could change. I still need to look at `ResourceDelivery.SetSource` to confirm it takes a `Transform` and treats a UI button's transform the same way. The old explicit cast would also have thrown if the transform were not a `RectTransform`. A button's transform on a canvas is one, so I don't expect that path to matter.

I'm not changing any constants or structure while doing this. The 0.4 close delay and the 0.4 slide duration stay as they are. So do the 0.1/0.8 and 0/0.1 deactivation windows, the `PowerOut(1f, 3f, 2f, …)` final scale, and the `doubleTime == -1f` ad check. Flattening the digit-rolling arithmetic or pulling the timings into named constants would also be reasonable. But that widens the change beyond renaming and raises the risk of shifting the animation, so I'll leave it.

The same cleanup applies across the sibling dialogs. `DLG_Review` gets a clearer name for its container animation time, and `DLG_Settings` renames `person` to `persistence`. `DLG_TechItem` renames `metaC`/`metaN` to names that match the EffectT/EffectI comment. `DLG_Prestige`, `DLG_TechItem` and `DLG_TowerHold` inline their one-shot `game` and `cm` locals. Every rename has to catch all uses in its method. The compiler will flag a miss, but I'll still read each method afterward.

Since the intent is zero behaviour change, a test should check the observable outcomes rather than the names. A claim-layout dialog should call `Disable` only once `TimeSinceDeactivation` exceeds 0.8, and a non-claim one once it exceeds 0.4. Claiming should deliver `Currency.Standard` for the modifier's amount, sourced from whichever button was chosen. The deferred-income path should deliver exactly `DeferredIncomeStd`. `doubleTime` should be set only once an ad reward is ready and there is scrap to double.